App-type checks in this form compare CProgram.MY_APPTYPE against bare numbers like 4097, 4100, 4101 and 4104. The only hints about which product each number means are short German comments, so the checks are hard to read and easy to get wrong when products are added or renumbered. The same numbers are scattered across several other forms. I want every check to name the product type it means. Behaviour must stay exactly as it is for every app type.

Right now this form branches on raw app-type numbers in three places. In the constructor, lRaltano is shown unless MY_APPTYPE is 4097 or 4104, and for 4101 it is moved up by 10 pixels. When a button control is built, 4100 gets flat-styled edit, delete and cancel buttons with no border. When a scan starts, 4100 opens the scan details window at once. The trailing comments ("theta ohne ice, lambda, tigger", "ice flatstyle") are the only clue to what the numbers stand for, and they do not clearly match the numbers. That is the real problem: the numbers carry meaning that the code does not state.

I'm replacing each literal with the matching member of a named app-type enumeration: apptype_vu for 4097, apptype_msav for 4100, apptype_simav for 4101 and apptype_welletor for 4104. I considered putting named int constants on CProgram, but an enum groups the product types in one place and gives each a name. The catch is that MY_APPTYPE is compared as an int, so each comparison needs an explicit (int) cast. I'll make the same substitution in the other forms that repeat these checks, including the licence-label, logo-placement, menu-text and settings-reset branches, so the numbers live in one definition.

Nothing should change in how the form behaves. The one thing I must verify is that each enum member has exactly the value of the literal it replaces. A mismatch would silently flip label visibility or button styling for some product. I'll leave the German comments as they are. A test should pin down, for each of the four types and for one type outside them, whether lRaltano is visible and where it sits, whether the buttons are flat, and whether the details window opens right away when a scan starts. The results should be the same as today.